When the report is run without a start date or end date, the service charge query breaks. It always appends a SaleDate range, so empty dates produce invalid SQL. The report should instead total service charge over all completed receipts for the shop when no date range is given, and behave as it does today when both dates are supplied.

Right now the service charge query in GenReports builds its WHERE clause by pasting StartDate and EndDate straight into "SaleDate >= … AND SaleDate < …". If either value is an empty string, the SQL ends with a dangling comparison and fails. The shop filter already works as an optional fragment, TransShop, which is only filled when ShopID > 0. I'll handle the date range the same way: build a TransDate string only when both StartDate and EndDate are non-empty, and append it next to TransShop. I prefer this to defaulting the dates, because the report then has no invented bounds and the approach matches the existing pattern. The same fix is going into the sibling report builders that share this inline range.

If only one of the two dates is given, the range is dropped entirely. That matches the condition used in the other reports, so the behaviour stays consistent. With both dates set, the query should produce exactly the same SQL as before. A test should run with both dates present and with both empty. It should check that the empty case returns totals across all dates for the shop instead of failing. It should also check that the ShopID = 0 path still adds no shop filter.